In mph mode, the dashboard speed label indexes a cached string table by the converted speed. At high speeds that index goes past the table's end, so the readout fails and probably throws. Any speed, however high, should display correctly.

Right now both KMHLabelInside and KMHLabel, in the mph branch, take currentCarController.speed times 0.62, cast it to int, and use it directly as an index into _kmhStrings. That cache is built elsewhere, and I still need to look at how far it goes. The limit I'm working with is a converted value of 199, so past that point the lookup runs off the end and probably throws an index-out-of-range exception every frame.

I'd rather not grow the table, because there would always be some faster car that overflows it. Instead I keep the cached lookup for the common range and fall back to formatting the int value directly when the converted speed is above 199. Only that case allocates a string, which is rare. The check has to use the same product as the index so both agree at the boundary. The km/h branches probably need the same check, and I'll look at them too. A test should cover a converted speed just under 199, exactly 199, and well above it.